The preview test for an item from the Workflow provider checks too much at once: title, body, the Author metadata, and the language bar. It should check only that a localized provider's item preview shows the language bar with the current language selected, so that a failure points to one cause.

Right now ThePreviewShowsTheMetaDataAndTheLanguageBar creates an item through Create with the Workflow provider, a title, a body and an ("Author", "Port office") metadata pair. It then asserts on the h2 title, the body paragraph, the Author dt/dd pair, and the languageBar_language0 "selected current" markup. The name and the assertions cover two separate concerns. The title, body and metadata rendering has nothing to do with localization, so a break there makes this test fail for reasons that have nothing to do with the language bar. I'll rename it ThePreviewOfALocalizedProvidersItemShowsTheLanguageBar and keep only the language bar assertion.

I'll drop the metadata argument as well. The item no longer needs an Author value, and Create probably takes its metadata as optional trailing pairs, so the shorter call should still compile. Before I remove the title, body and metadata checks, I still need to confirm that other preview tests cover that rendering. The remaining assertion should pin that the first language entry is both selected and current on the preview page.